When a record is closed with the "Abschließen" button, the end time written to the stempel table can come out wrong or be rejected, depending on the machine's regional settings. The stored Datum_End should always match the chosen end date and time, whatever the locale.

Right now SimpleButton2_Click builds the UPDATE by joining the end date, formatted as yyyyMMdd, with CType(edtEndTime.Text, Date), which is turned into a string implicitly. That implicit Date-to-String conversion follows the current culture. Under some locales it probably produces a 12-hour time with an AM/PM marker. Depending on what edtEndTime.Text holds, it may also add a date part. The database then gets a literal it can't read reliably, and afternoon times may be mixed up. The fix is to format the time explicitly as HH:mm:ss, so the literal is always "yyyyMMdd HH:mm:ss" in 24-hour form.

I could rewrite this statement to use SqlParameter values, as NeuerTermin does for its insert. That would be the cleaner shape. But the smallest step that fixes the format is to format the time explicitly and leave the rest of the statement as it is. Seconds are kept, even though the editor may show only hours and minutes. A test should run the click handler under both en-US and de-DE cultures with an afternoon end time, and check that Datum_End holds that exact 24-hour value.